The pause before the success callback at the end of a stage ignores part of the configured end-of-stage delay, which is given in milliseconds. A value under one second gives no pause at all. The game should wait the configured time exactly, fractions of a second included.

DelaySuccess reads gameplaySettings.endOfStageDelay, divides it by 1000 and casts the result to int before handing it to WaitForSecondsRealtime. The result is always truncated to whole seconds, whether endOfStageDelay is an integer (integer division) or a float (the cast). So 1500 waits one second and anything below 1000 waits zero. WaitForSecondsRealtime takes a float, so I can divide by 1000f and pass the fractional seconds straight through. This keeps the realtime wait, which does not depend on the time scale. A test should check that 1500 gives 1.5 seconds, 500 gives 0.5, and 0 still means no wait.

While editing this class I also write SkipButtonPressed's reachability check as UnityEngine.Application.internetReachability. Related files qualify Application the same way, probably because another type named Application is in scope now and makes the bare name ambiguous. Whether any other bare uses remain still needs a look.